The parking provider clients mix the vehicle-check decision logic with the code that actually calls the provider over HTTP, all in one class file. That makes it hard to run and test the vehicle-check service locally, as a handheld would call it, without reaching the live ParkMagic or GoParkit APIs. The outbound provider call should be separable from the rest of the client, so a test or local build can supply its own call. Behaviour against the real provider must not change.

Today `ParkMagicClient` chooses a vehicle reference, either the registration or the barcode, and then awaits `InvokeParkMagic` in the same file. `InvokeParkMagic` takes the shared `HttpClient` from `application("parkMagicClient")` and builds the XML with `EncodeRequest`. It logs the request and posts it as `application/xml` to the client's base address, then logs the response body. A success status goes to `ProcessResponse`. A failure returns a `ParkingPaymentResponse` with `response_code` 2 and the status-code message. The branching I want to keep is fused to the network call, so the check cannot run without reaching ParkMagic.

I plan to make the class `Partial` and move `InvokeParkMagic` out of this file unchanged, keeping its name and signature. The calling code and `EncodeRequest`/`ProcessResponse` stay put, so nothing else here changes. Another option is an interface or an overridable method on `ParkingSystemClient`. That would touch the base class and every provider, while a partial class lets the build pick which file supplies the call. `GoParkitClient` gets the same treatment for `SearchParkingTicket` and `Authenticate`, so both providers follow one pattern.

The risk is a build with no partial that defines `InvokeParkMagic`, or with two that do. I need to check the project includes exactly one per build. A test should drive a vehicle check through the running service and confirm the ParkMagic path still gives the same response fields. It should also check the log still records the request and response text, and that a non-success status still yields `response_code` 2.